In the time-sharing chart's coordinate drawing, the width of the shaded strip on the left is held in a local named `zoom`. For a single day on a non-Hong Kong exchange with no offset, that strip holds the call-auction slots. The name suggests a scale factor and hides this meaning, so readers misread how the time grid is laid out. Please give the value a name that says what it is, in both coordinate-base drawing methods, and make the comment explain the auction strip. Nothing that is drawn should change.

Both DrawCoordinateBase overloads compute a local called `zoom`. When Days is 1, xyStatus.Offset is 0 and stockCode.Exchange is below ExchangeType.Hong_Kong, it equals bounds.Width / 25f; otherwise it is 0. If it is positive, the method fills and outlines a rectangle of that width at the left edge using style.ShadowColor and style.ForeColor. In the first overload, the non-Hong Kong branch then starts the grid at bounds.X + zoom and divides (bounds.Width - zoom) into 8 steps per day. So the value is a width in pixels, not a zoom factor. The strip only appears when the call auction is on screen, because the offset is zero and the earliest slots are visible.

I am keeping this to a rename plus a better comment, not pulling the computation into a shared helper. The condition is repeated in both overloads, and a helper would remove that duplication, but it would also turn a naming fix into a structural change. I would rather not mix the two. I'll call the local `auctionWidth` and update every use: the condition, the rectangle width, the grid start `a`, and `subWidth`. The comment in the first overload will say the strip holds the auction slots and that the time grid starts after it. The second overload has an odd leading indent on the declaration; I'll leave it alone so the change stays small.

Nothing outside these methods should need to change. Nearby, the `xyStatus` default comment probably deserves a look too. It describes an offset being set later in Init, while the default is XYStatus(251, 251, 0). The `klinData` spelling in the minute-data conversion is the same kind of naming slip and could be fixed alongside this. Neither one affects what gets rendered.

Behaviour must stay identical. The edge cases are the ones the condition already covers: multiple days, a non-zero offset, and Hong Kong or later exchanges all still give a width of 0, so no strip is drawn and the grid uses the full width. A rendering test should fix the strip rectangle at bounds.Width / 25 for a single-day, zero-offset mainland chart, with the first grid line at bounds.X plus that width. It should also confirm that a Hong Kong chart gets no strip.